When a producer such as a house has a drop ready, nothing over it shows that there is something to collect. The player has to tap the building itself. A bubble showing the first product should appear over a ready producer, and tapping the bubble should collect the drop. No bubble should show when nothing is ready.

Today the entity only wires the map selection events: the first select goes to OnSelectFirst and the second opens the panel. The job queue already raises OnDropUpdate, but nothing listens to it for visuals. I'll subscribe to jobs.OnDropUpdate with a handler that takes the job queue and looks up the EntityView. If the view is missing it returns. Otherwise it always hides the "drop" bubble on view.BubbleNode first, so nothing goes stale or doubles up. It then shows a BDrop bubble with the icon of GetDrop()[0] only when IsReady(). The bubble's tap calls TryCollect(ViewGameObject), so it reuses the existing collect path instead of a new one.

Drop updates can fire while the view is absent, so I'll also refresh in OnViewEnable. That way a view that comes up late shows the right state. I'm assuming IsReady() means the drop list is non-empty; indexing [0] depends on that, which is worth confirming. The test should start a game with no bubble over the house, run the loop past production, tap the bubble, and check that coins go up by 10 and the bubble is gone.